The Amazon banner setup in AdMobManager names its placement object `Tplacement`. The name is unclear and doesn't fit the naming used for the other locals around it. The variable should get a plain, readable name so the banner configuration is easier to follow and maintain. How the banner behaves should not change at all.

Today the Amazon banner setup gets the `AmazonMobileAdsImpl` instance, registers the application, and builds a `Placement`. It sets that placement's Dock to TOP, its HorizontalAlign to CENTER and its AdFit to FIT_AD_SIZE, then passes it to `CreateFloatingBannerAd`. The result is stored in `AmazonBannerAd`. The local is called `Tplacement`, and the meaning of the leading "T" is unclear. It might suggest "top", but the dock value already says that. Calling it simply `placement` reads better, and a single placement in this scope doesn't need a prefix to tell it apart.

This is a rename of a method-local variable only. No other file should refer to it, and every use sits inside this one block. I'll change the declaration, the three property assignments and the argument to `CreateFloatingBannerAd` together, and leave the property values and call order exactly as they are. There's no behaviour to test. The check is that the project still compiles and the banner still shows docked at the top, centred.